Servibot and several other actors (the grenade-dropping enemies, the boss base) still use the old names for FSM state steps, for the editor property scopes in their serialized attributes, and for the collision flag that stops enemies from being pushed below the screen. These no longer match the shared definitions, so the actors drift from the rest of the project. Their "Class -" and instance-category properties are also tagged with a scope that doesn't match their category. Bring these actors in line with the current vocabulary without changing any in-game behaviour.

Today every state handler in Servibot switches on FSM.StateStep.Enter, Update and Exit. Idle, Roaming, Seeking, the two vulnerable-style states, TeleportOut, TeleportIn, Phasein, the hitstun state and Flipback all follow that pattern. The serialized tuning values (ShootRange, TeleportInDelay, VulnerableDelay and the rank 2 and rank 3 vulnerable delays) carry PropertyScope.Deploy, even though their categories read "Class - Servibot" and "Class - Rank". The on-screen guard that masks out below-screen collisions ORs in CollisionFlag.Foe_BelowScreen. The grenade-drop actors and the boss base have the same three kinds of reference.

The work is to move these call sites onto the current names: Constructor, Tick and Destructor for the FSM steps, PropertyScope.Class for class-level tuning and PropertyScope.Instance for the boss's per-placement settings, and CollisionFlag.CAMERA for the below-screen mask. Doing a straight one-for-one substitution is the point. I don't want to restructure any handler or fold empty cases away while doing this, because the goal is the same behaviour under the new names. The empty Constructor and Destructor branches stay as they are.

Mapping the steps one to one should keep every existing invariant. TeleportOut still clears _teleportTimer when the state is entered, so Idle, Roaming and Seeking can't chain another teleport. TeleportIn still disables CanBeHurt and CanDoDamage when entered and restores both when it exits, however it exits. The vulnerable states still drop _canAlwaysBlock on entry, count _vulnerabilityTimer down on each tick, and restore it on exit. The roaming guard that jumps to TeleportOut only has to check Tick instead of Update. I do need to confirm in the FSM itself that Constructor, Tick and Destructor fire at the same points and in the same order that Enter, Update and Exit did. Otherwise paired set-and-restore logic such as CanBeHurt could leak.

The collision flag is the part I am least sure about. The comments around it still talk about Below-Screen collisions, and the grenade-drop exit path clears it with &= ~ except in Survival mode. Before relying on CAMERA, I should check that it is the bit that colliders below the screen actually test against. If it is a broader flag, masking it could also switch off other camera-bound collision. The Survival-mode asymmetry in the grenade-drop actors stays exactly as it is. Outside Survival, exiting clears the flag even when entering didn't set it.

Changing the scope can affect the editor and data loading more than the names suggest. Values that were stored per deployment might now be read from class data, or the reverse. I need to check that existing level and class data still supply ShootRange, the delays, and the grenade counts and ranges. The defaults, such as 90 to 200 for ShootRange and 1 and 2 for the teleport and vulnerable delays, still apply where nothing is overridden. Other actors not listed here probably use the same old names and need the same treatment. Some comments still say "Enter" and "Exit", which is harmless but worth tidying up.

For verification, I want tests that drive a Servibot through TeleportOut, TeleportIn and Phasein and assert that CanBeHurt and CanDoDamage are false for TeleportInDelay and true afterwards. Another test should check that a grenade-drop state sets and clears the collision mask outside Survival and leaves it set in Survival. A third should confirm that class-scoped properties load their configured values instead of falling back to defaults.